When a document's content is duplicated into another document without keeping coloured text, each copied paragraph loses its rich text entirely. The editor shows a paragraph from that stored text, so the copy opens with its paragraphs looking empty, even though the source has text. The copy should still carry the same words, paragraph breaks and line breaks, with colours, bold and font sizes dropped. When coloured text is kept, the copy should match the source exactly. Empty or missing rich text should stay empty, and the source paragraph must never be altered.

Today, when `coloredText` is false, the copy step sets both `RDParagraph01` and `RDParagraph02` to null on the copy, then stamps `CreateDateTime`. `RDParagraph01` is the paragraph's FlowDocument as the editor saves it with XamlWriter. It is bound back into the rich text box, so nulling it does more than remove colour: it removes the text the editor shows. "Without colours" should mean plain text, not no text. So instead of discarding the markup, I want to rebuild it as a bare FlowDocument that keeps only the text and the line breaks.

I can do that with LINQ to XML in a small private helper. It parses the stored string, takes the namespace from the root element instead of hard-coding the presentation namespace, and emits a new `FlowDocument` with one `Paragraph` for each source paragraph. Inside each paragraph, every descendant text node becomes its own `Run`, and every `LineBreak` element is kept. Every other element yields null, which XElement simply ignores. That means `Run`, `Bold` and similar wrappers disappear, while the text inside them is still reached through `DescendantNodes`. Attributes such as `Foreground`, `FontSize`, `PagePadding` and `AllowDrop` are not carried over.

The other option is to load the string with XamlReader into a real FlowDocument and strip the formatting with a TextRange. That pulls WPF objects into the copy code and probably needs an STA thread, which is awkward in the data layer and in tests. Working on the XML is enough, because the saved form is plain XAML. I also considered building the document from `DParagraph01`, but I'm not sure that field keeps the paragraph and line-break structure. The rich string is the authoritative source, so I'll derive the plain version from it.

Edge cases. Null or empty input comes back unchanged, so a paragraph that never had rich text stays that way. Leading spaces matter: the source marks a run like " text." with `xml:space="preserve"`. The new root therefore carries `xml:space="preserve"`, and I serialise with `SaveOptions.DisableFormatting` so no indentation whitespace gets inserted into the text. `Descendants` also picks up paragraphs nested deeper, for example inside lists. They come out flattened as top-level paragraphs, which seems acceptable for a plain copy. `RDParagraph02` is still cleared. I'm keeping that behaviour and not widening the change. The helper only reads the copy's current value and writes a fresh one. It does not touch the source entity, and the tests have to confirm that.

The helper needs `System.Linq` and `System.Xml.Linq` added to that file's usings. Callers keep passing the same boolean to `AddParagraphCopy`, so nothing else should need to change. It is still worth checking whether other paths copy paragraphs and null `RDParagraph01` the same way.

For the test, I'll replace the fake "{rtf}" value with a realistic XamlWriter string. It should contain a coloured run, a preserved leading space, a line break, bold text, and a second paragraph with a font size. The plain copy should come out exactly as a root with `xml:space="preserve"` and runs "Red", " text." and "Next" around a `LineBreak`, followed by a paragraph containing "Big". The source's `RDParagraph01` must still equal the original string. The copy made with coloured text must equal the original verbatim. Switching the later `AddParagraphCopy` call for the third-level paragraph from true to false sends a paragraph with no rich text through the plain path, which covers the null case.